The Windows 11 24H2 cutoff, build 26100, is written out as a bare number in many places. These include the compatibility report, the post-update recovery report, the signing and guest-access rules, the SID duplicate check, and the Everyone-permission note. Nothing ties these copies together, so a reader cannot tell that they mean the same thing, and a future adjustment could update some and miss others. Every "24H2 or later" decision should come from one shared definition. Behaviour and report text should stay exactly as they are today, including treating build 26100 itself as 24H2.

Today the compatibility report compares `i.Build` against the literal 26100 in five places. It uses it to decide whether to append the 24H2 note after the Windows line, and whether to add the guest-refusal warning next to the server signing line. It also gates the LsaSrv 6167 SID-duplicate cause, the hedged cause that applies when signing is required only by the build default, and the default-based server signing cause. The same number appears in `EditionPolicy` for client and server signing, guest status, guest blocking by default, and the two Describe helpers. It also appears in `SidLogic`, `EveryoneNote.IsStrictBuild`, and three spots in `MainForm`: the recovery report header, the "[이 PC]" build line, and `ToolSidKir`. Each copy encodes "this is 24H2", but nothing says so except nearby comments.

The problem is not a wrong result. It is that a single policy fact is spread across files as an anonymous number. If the threshold ever has to move, perhaps to split out a specific servicing build, someone has to find every 26100 by text search. They also have to avoid confusing it with the other literals that sit nearby. Those are 22000, which relabels Windows 10 as Windows 11, and 16299, the Enterprise/Education guest-blocking start. Those two mean different things and stay as they are.

I point every 24H2 comparison at `ClientPolicy.Build24H2`. If that constant isn't declared there yet, it needs to be, with the value 26100. I keep each comparison's operator exactly as written: `>=` stays `>=` and `<` stays `<`. That way 26100 remains the first "24H2" build, and 26099 remains pre-24H2. This matches the comment in `EveryoneNote` saying 26100 counts as strict and 26099 does not. I considered a helper such as an "is at least 24H2" method. However, the call sites mix `>=` and `<` and sometimes combine the check with other conditions in one expression. A named constant keeps each condition readable as before and is the smallest change that gives one source of truth. A private constant inside each class would just recreate the scattering.

The report text does not change. The Korean strings still say "24H2 이후" and "24H2 이상". The comments mentioning build 26100 are still accurate as long as the constant's value is 26100, so I leave them. In `EditionPolicy`, the client and server signing functions and the two Describe functions must continue to use the same threshold. The existing comment says the description and the verdict must change together, and sharing the constant makes that hold by construction. The SID path has the same need. `ToolSidKir` refuses below the threshold, `SidLogic` reports "not applicable" below it, and the report only raises the 6167 cause at or above it. All three now agree automatically.

Once this is done, I want no remaining literal 26100 used as a 24H2 gate anywhere in the project. A search for the bare number should come up empty apart from comments and the constant itself. The unrelated doc-comment rename from PeerServer to PeerHost in the peer client is only wording and does not interact with this.

Tests should pin the boundary on both sides. At 26099 and at 26100, they should check `EditionPolicy.ClientSigningRequired`, `ServerSigningRequired`, the guest status for Home (allowed versus unknown) and Pro (allowed versus blocked), and `EveryoneNote.IsStrictBuild`. A report-level test should confirm that the 24H2 note and the server-side signing cause appear at 26100 and not at 26099. It should also check that the 6167 cause is only considered at 26100 and above. Finally, a test should assert that the constant equals 26100, so that any accidental change to it is caught.